Several model tests each set up their own mock on the change-log repository so they can capture the history that domain models write through AddHistory. Each copy differs slightly. The tests should capture that history one shared way through the test unit of work, so the setup lives in one place and stays consistent.

In this job test, the code builds a List<ChangeTrace> and then sets up IChangeLogRepository.AddHistory with It.IsAny, adding the entries in a callback. The same wiring appears with variations elsewhere. One test projects the traces into strings inside its callback. An accounts test keeps a private RecordHistory helper bound to its _uow field. The need is duplication, not a behavioural bug. I am moving the helper onto the shared mock unit-of-work class as RecordHistory(), which returns the live list. Putting it on the unit of work, rather than in a base test class, means every test that already holds a uow can call it.

This file then calls uow.RecordHistory(), and it no longer needs the ChangeLog using. The string-projecting test moves its Select into the assertion. The accounts test drops its private helper and its now-unused usings. The setup has to happen before the model saves, because the list only collects traces written after that call. What the existing assertions check about history contents should stay the same.